The comments in the service contract point readers to implementation files by numbered names such as MasterService.2.cs and MasterService.3.cs. The partial-class files now have descriptive names, so the comments should use those names and let maintainers find the implementing file without searching.

The interface has section comments that name the partial-class files holding each group of operations. One sits above AddEditWorkGroup and lists MasterService.svc.cs, MasterService.2.cs and MasterService.2.svc.cs. Another sits above GetCityMappingLocationObject and lists MasterService.3.cs, MasterService.4.cs and MasterService.5.cs. Those numbered names are probably stale after the files were renamed by content, so the comments no longer point anywhere useful. I am replacing them with the descriptive names: CustomersAndVendors and MappingsAndEmployees for the first group, and RoutesAndVehicles, VendorContractsAndDcr and AccountsAndRights for the second. MasterService.svc.cs stays as it is.

This touches comments only. The OperationContract attributes and method signatures are untouched, so the service contract and its clients behave the same, and there is nothing to test at runtime. I still need to check that each new name matches a file that really exists in the project. I also need to search for any other comments in the project that still cite the numbered names and update them the same way.